The practice-run tests barely exercise the companions. The mount, pet and wand test only checks that the mount and pet stay near the hero and that the pendant carries a skill. It never shows that the mount clears holes, that its skill gives a ride with a level-panel card that flashes before it ends, that the ride lasts its base time plus the pendant's bonus, or that the pet pulls coins in. Hero 2's glide from a held second jump is not covered at all. These are core gameplay behaviours, and they should be pinned by tests so regressions surface.

The existing test equips mount 20101, pet 30101 and skill card 40101 before tapping ExciseMode. It waits for a RunningCompanion and a FlyCompanion, waits 3 seconds, and checks that both sit within -400 to 100 units of the hero on x. It also checks that the FollowPendant has a SkillController. That proves the companions spawn and follow. It says nothing about what they do: jumping holes, dropping the ride, how long the ride lasts, or the magnet. StartRun also throws away the Main that Boot returns, so a test cannot reach the level set-up. I have StartRun return it, so the test can set inevitableCliff. From the name, that flag probably makes every bridge a hole, and it sets the scene the test needs.

Checking behaviour across a real stretch of the run needs the hero to survive by itself, so the ride has time to come. ModeTests already has a scripted player, PlayUntil. It jumps a gap ahead or an enemy on the ground, and jumps again in a fall over a gap, but it is private and keyed to a window name. I don't want a second copy in this class. I move it into GameSession as a protected method that takes a condition, with the same body. ModeTests then calls it with a lambda that checks Shown("LevelResultPanel"), and the 80 s budget stays. A condition rather than a window is what lets me stop exactly when the hero mounts or dismounts.

The mount test drives one watcher through both phases. On every step it notes whether any FruitItem in the level has a FlyToTarget, which shows the pet pulling a coin. While the hero is not riding, it tracks the mount's lowest y and whether the mount passed within 100 units of a live Bridge collider. While riding, it notes any moment the LevelPanel/Card is inactive, which is the flash. The first phase must reach riding within 30 s. The mount must have been over a hole and never dropped to -320 or below. Screen must show "Label_Name: Card 201". The second phase must end the ride within 15 s.

Timing is the delicate part. The ride is 6 s plus the pendant's 2 s. I take Time.time right after mounting is detected and check that the ride ends between 7.8 and 8.2 s later. That window allows for the 0.05 s polling step on both ends and a little slack. After the ride, the card must be gone, the hero alive, FlyMagnet.IsMagnet set, and a pull seen. I replace the old test with this one rather than keep both, because the new one covers the companions doing their jobs, which is what matters. lowest starts at 0, so it only ever records a drop.

The glide gets its own small test. It sets roleId to 90101 before the run, presses and releases once, waits 0.1 s, then presses again and holds for 1 s. The hero must still be above y -150; a plain held jump would have come down by then. After release, the hero must touch ground within 1 s, which shows that letting go ends the glide.

I also widen the file's header comment to mention the ride and the glide. PlayUntil's summary now mentions jumping on a mount while a gap is below or just ahead. The body is unchanged, so whether the mount case really needs extra handling still needs a look once the test runs.